Reading the calculation basis category property on a payroll category facade throws a NullReferenceException when the business object has no calculation basis payroll category set. This happens, for example, after the user clears the basis in the UI. The property should return null in that case, as the limit category property already does.

The getter for the calculation basis category checks only whether the cached _calculationBasisCategory is null. It then switches directly on BusinessObject.CalculationBasisPayrollCategory.PayrollCategoryTypeEnum. When the business object holds no basis category ref, that dereference throws. A realistic way to reach this state is the setter's else branch, which clears the UI value by setting CalculationBasisPayrollCategory to null. The next read of the property then crashes. The limit getter already avoids this by checking the ref.

The simplest fix that matches the limit getter is to add the ref null check to the same if condition. The getter then skips the switch, calls no service, and returns the still-null cache. This is better than wrapping the switch in a try or adding an early return, because it keeps the two getters parallel. Types not listed in the switch still leave the cache null and return null. I also need to update the comments in the getter and in the setter's clearing branch so they describe the new behaviour.

A test should pin down three things. With no basis ref, the getter returns null without throwing. Clearing the value through the setter and then reading the property gives null. A set ref of a handled type still resolves as before.